The practice controller is one very large static class, and its main file declares every piece of state, including state that only the arena, session and loose-item cleanup code uses. That makes the file hard to read and review, because the declaration of a field sits far from the code that reads and writes it. I want arena and session state, and the enemy-area geometry, declared next to the code that uses them, so each concern can be read on its own. Practice behaviour must not change: same defaults, same tick order, same session start and end.

The controller is already a partial class, and the newer partial files use fields that are still declared in this central file. The frame driver reads PracticeActive and ArenaCreated and calls TryCreatePracticeArenaSafely once the gate arenaCreationAllowedTime has passed. The enemy-area test IsPointInsideEnemyArea reads EnemyAreaCenter, EnemyAreaHalfSize, EnemyAreaRight and EnemyAreaForward. All of that state is still in this file, next to unrelated caches such as the store item order maps and the cage lists. So anyone reading the arena code has to go back here to see a default or a comment.

My plan is to take the arena and session declarations out of this file: PracticeActive, ArenaCreated, ArenaObjects, PracticeSpawnedUtilityObjects, initialLooseItemCleanupDone and initialLooseItemCleanupAt, PracticeAreaHalfSize, EnemyAreaHalfSize, EnemyAreaForward and EnemyAreaRight, UseInvertedShipRightAsFront, and EnemyBoundaryWallColliders. I also remove nextArenaAttemptTime. The tick now waits on arenaCreationAllowedTime, which stays here, so that older timer probably has no remaining reader. I still need to search for it, though, before I drop it rather than move it. Each moved field goes into the partial file that owns its concern, and I carry over its doc comment. The comment on the half-extents explains that the value is half the width and that the enemy area sits inside the practice area. The comment on the axes explains that they start as world Z and X. Those notes matter more beside the geometry code than here. A partial class shares one set of statics, so where the field is declared does not change how it behaves at runtime.

I prefer moving the fields over wrapping them in a separate state object or a nested class. A wrapper would change every access site across the partial files and touch far more code, just to gain grouping that the partial split already gives. SpawnedEnemies, PracticeQueued and ManualEnemySpawnInProgress stay here, because the spawn and toggle code in several files uses them. They also carry careful comments about readonly and destroyed entries that belong with them.

The main risk is static initialisation. Normalize is documented as running during static initialisation without reading other statics. If I move an initialiser that depends on another field into a different partial file, the order of field initialisers across files is not guaranteed. Every field I move has a constant initialiser: literal floats and bools, Vector3 constants, new lists. So order does not matter for them. Each moved declaration must keep its initial value exactly: 60 and 25 for the half-extents, the world axes for the area directions, and true for UseInvertedShipRightAsFront. The fields also need the same access level, because other code is allowed to change the half-extents at runtime.

To verify, the project has to build with no duplicate or missing members in either configuration, with and without PRACTICE_SANDBOX_DIAGNOSTICS. A short practice session should then start with F6, build the arena through the floor hook or through the tick fallback after its delay, and report arenaCreated=True in the runtime diagnostic line. Points just inside and just outside the enemy area should test the same as before, which shows that the half-extent and axis defaults came through unchanged.